Two client packet handlers misbehave. When the server redirects the client to a new port, the reconnect goes back to the old port. When a condition is removed from any party member, the local player loses it as well. Both hurt gameplay and should be fixed.

In the reconnect path, the handler disconnects the channel and then, in Task.Run, calls Connect with GameConfig.IPAddress and FenmevanClient.Channel.Port. That reuses the port the channel already had, so the port the server sent is ignored. The handler already has the incoming port in newPort, so I pass that to Connect instead. I should probably check whether Channel.Port needs updating elsewhere so later reconnects keep the new port.

In the condition-removal handler, party members get RemoveMemberCondition for the handle. After that, Account.Instance.Player.Conditions.Remove(conditionId) runs no matter whose handle arrived, as the old comment says. So a buff ending on a party member also strips it from the local player. I guard that removal with handle == Account.Instance.Player.Handle. It still runs when the condition id is unknown, so stale entries get cleared. Tests should check that another handle leaves local conditions alone, that the own handle removes the id, and that the reconnect uses the new port.